Hire, unlock and sell prices are hard-coded as bare numbers across the confirmation dialogs and the gacha menu. That covers the 50-diamond stage unlock, the 10,000-zeny regular hire, the 200-diamond special hire and the 1,000-zeny-per-star rate for dismissing extra staff. The same number is typed separately in the text shown to the player, in the affordability check and in the deduction or payout. Each price should be defined once and used everywhere, so a price tweak cannot leave the dialog text, the check and the actual charge out of agreement.

Today ConfirmMenu sets up its description text per ConfirmMenuType. For ConfirmUnlockDay it formats UNLOCK_STAGES_USING_DIAMOND with a literal 50, and ConfirmUnlockDay() later subtracts a literal 50 from the player's diamonds. For ConfirmSellGacha the sell price is extraGachaCount * 1000 * gachaConfig.rarity. That expression is written twice, once when building the dismiss text and once in the method that actually pays out zeny before SellExtraGachas. The regular and special hire confirmations format 10000 and 200. Meanwhile GachaMenu's OnRegularHireClick and OnSpecialHireClick gate on zeny >= 10000 and diamond >= 200.

The problem is duplication, not a wrong value. Each price lives in at least two places, and for the sell and unlock flows the displayed number and the charged number are independent literals. A balance change that touches one and misses another would quietly show the player one price and charge another.

I'll put each price in one place the menus can reach. GameState already holds the player state these screens use through GameState.Instance.me, so static constants on GameState fit. They will be UNLOCK_DAY_DIAMOND_COST, REGULAR_HIRE_ZENY_COST, SPECIAL_HIRE_DIAMOND_COST and SELL_GACHA_ZENY_PER_STAR_AMOUNT, and the sell constant keeps the multiply-by-rarity shape. I could instead pull the sell price into a helper method since it is computed twice. But this change is only about naming the values, and a per-star constant keeps both call sites readable without new structure. Config-file or server-driven prices would be a bigger change than this needs. The constants must keep the current values (50, 10000, 200, 1000) so behaviour doesn't shift.

The hire charges themselves happen wherever HireGachaFunc leads. GachaMenu only checks affordability before calling it. That deduction code probably still holds its own 10000 and 200, so it needs a look and should use the same constants. The same goes for any other spot that charges for an unlock. The integer types must match: SetDiamond and SetZeny take ints here and the sell arithmetic is int, so the constants should be int. The unchanged helpsLeft = 3 in ConfirmUnlockDay is a separate value I'm leaving alone.

A test should check that each dialog's formatted description carries the constant's value. It should check that confirming an unlock lowers diamonds by exactly UNLOCK_DAY_DIAMOND_COST. It should check that selling with N extras of rarity R adds N * SELL_GACHA_ZENY_PER_STAR_AMOUNT * R zeny, and that with one copy (zero extras) the price is zero. It should also check that the hire buttons act at exactly the threshold, since the comparisons are >=, and refuse one below it.